Local variable names in the view code follow no single rule. Some are one letter (h), and others borrow prefixes from other roles, such as the a prefix, which is otherwise used for parameters. Locals should consistently use the l prefix with descriptive names, which makes the handlers easier to read and review. Behaviour must not change.

In this menu's code-behind, Hyperlink_MouseEnter and Hyperlink_MouseLeave cast sender to a Hyperlink held in a local called h. Enter sets TextDecorations to Underline, and leave sets it back to null. The logic is fine. The problem is the name: a single letter that doesn't match the prefix convention used elsewhere, where parameters take a and locals should take l. A sibling menu has the same pair of handlers, and another view has OnMouseOutHyperlinkEvent using aHyperlink. So I'll use lHyperlink everywhere, because the same concept should read the same in every file.

This is a pure rename inside each method. The hard cast stays, and so does the blank line in MouseLeave. The XAML event wiring is unaffected because the method names don't change. Other files get the same cleanup alongside this one: aActivePanel, aTitlePanel, tOffset1/2 and tBackup/tBefore. There is nothing new for a test to pin down beyond hover still underlining and leave still clearing. A build plus a quick manual hover check covers it.